The skin renderer GJ implements around thirty separate drawing contracts in namespace A (MI, AF, NI, WF, XE, ZC, DJ, TI, PI and the rest), but they share no common parent. Code cannot hold or pass "some drawing contract" without knowing which one it is. I want all of these contracts to sit under one shared base contract. The skinned control code in TelsaNex.OSSkin must keep compiling and behave exactly as it does now, including its hot-part tracking and button redraws.

Each drawing interface in namespace A stands alone today. I am putting them all under one common base interface named GC in namespace A. The trouble is on the consumer side. This file imports both System and A, and System already has a type called GC. Once A has its own GC, any use of that name here becomes ambiguous. I add a using alias that binds GC to A.GC so the name resolves one way. The other skinned-control file that imports System gets the same alias.

The file also uses KN, the hot-part enum, in the mouse move, left-button down and up, and mouse-leave handlers and in DrawButton. I am writing each of those as global::A.KN. I expect this name could collide with something else reachable from TelsaNex.OSSkin once the new code is in. The exact cause still needs a look, but anchoring at global:: makes it resolve to A.KN whatever else is in scope. I prefer that to renaming KN, which is used widely, or dropping the System import, which the file needs for other types.

None of this changes behaviour. Entering a new part still redraws the old hot part with YG.A. Left-button down and up still redraw KN.C with YG.C and YG.B. Leaving still draws KN.B with YG.A and resets hotPart to KN.A. DrawButton still applies the given state to every part except KN.B. TI declares a method named GC while inheriting the GC interface, and that still compiles. The check is that the solution builds with no ambiguity errors, and that hovering, pressing, releasing and leaving the button draws the same states as before.